The chord names in the chord picker do not match the chord shapes they produce. Entries like "7th Major", "Augmented", "Sus2" and "MinorMajor" appear where other shapes are actually built. The labels need to name the real chords so users pick what they hear.

Right now `NamedChords` holds twelve labels. The first is the placeholder "Chors =0" and the last is "Toques". Between them sit Major, Minor, Diminished, 7th Major, Major and Minor 7, Augmented, Sus4, Sus2, MinorMajor and Minor 7. The list is probably indexed by position against the interval patterns defined somewhere else. So the label a user sees only means something if it sits at the same index as the matching pattern. The patterns seem to be ordered major-family first and then minor-family: Major, Sus4 #5, Major b5, Major 6, Dominant 7, then Minor, Minor #5, Diminished, Minor 6, Minor 7.

I'll rewrite the labels to follow that order. I'm not reordering the patterns to fit the old names, because the old names describe chords that probably aren't built at all.

The array must keep exactly twelve entries. "Chors =0" stays at index 0 and "Toques" stays last, because other code probably checks those two positions, and any check on the count would break if it changed. I still need to confirm against the pattern table that every index lines up.

A test should check that choosing each name produces exactly the intervals that name implies.